The library that binds the Nordic mesh provisioner does not compile. Inside the `NO.Obnodor.Android.Meshprovisioner.Utils` namespace, references to `Android.Runtime.JniHandleOwnership` in static-field getters such as `Creator`, `Beep` and `Blink` do not resolve. Those getters need to build so the binding can be used at all.

The `Creator` getter reads the Java `CREATOR` field on each access. It wraps the returned handle with `JniHandleOwnership.TransferLocalRef`, but writes that type as `Android.Runtime.JniHandleOwnership`. Because the code sits inside `NO.Obnodor.Android.Meshprovisioner.Utils`, C# name lookup walks outward through the enclosing namespaces and finds `NO.Obnodor.Android` before the root `Android`. `Android.Runtime` is then looked up under that namespace, where it probably does not exist, so compilation fails. Renaming the namespace would break anyone who consumes the binding. A using alias would also work, but the rest of the getter already writes `global::Java.Lang.Object` and `global::Android.OS.IParcelableCreator`, so prefixing `global::` is the consistent fix.

The `OutputOOBAction` constants (`Beep`, `Blink`, `NoOutput` and the others) follow the same pattern and need the same treatment. Other types in this namespace still need a look for remaining unqualified `Android.` references. In a separate type-mapping list, `GatewayControlService` moves ahead of `GatewayController`, probably to match the ordering the lookup expects. The handle ownership itself stays `TransferLocalRef`. A test should pin down that the project builds and that these getters return non-null wrappers.